The radio info model cannot hold the codeplug data version or the radio ID. It also has no place to keep the raw bytes of the text fields that come back when a radio is read. Without these, the read/write routines cannot round-trip those fields. Please add them with change notification so the UI can bind to and show them.

The model already exposes text properties through the usual pattern: a private backing field, and a setter that compares the old and new value before calling RaisePropertyChanged with the property name. It has nothing for the codeplug version or the radio ID. The write path in the view model encodes text into fixed-width slots with Encoding.UTF8 and Array.Copy/Array.Clear, and the comment there says the name gets 16 bytes and the versions and ID get 8. So I am adding CodePlug_Version and RadioID as string properties in the same compare-then-raise style, so bindings stay consistent.

For reading, the raw bytes are worth keeping beside the decoded strings. I am adding byte arrays sized to the field widths: Name_Buff and SoftwareVersion_Buff at 16 bytes, CodePlug_Version_Buff and RadioID_Buff at 8. They are initialized so callers never see null. This matches the _Buff arrays being added to the DTMF model. The read and write code still needs wiring, and it must keep each encoded string within its slot, because non-ASCII characters can overflow the width. A test should check that a round trip preserves the 8-byte fields and that property-changed events fire only on real changes.